The setup window's code names its controls after the wrong things. The field behind the "Run" button is called StopButton, the "Report info" button is HelpButton, the advanced-settings link is HelpLink, and the panel that holds the per-device progress bars is validationMessage. Tests look controls up by name, so these names leak into them and mislead anyone reading or writing them. Every name should say what its control does. Separately, the suggested encoder resolution is sized from each reader's usable FoV width. It should come from the usable FoV height, because the width can suggest the wrong resolution.

At present the window works, but the names do not match the controls. StopButton is built with the text "Run" and the handler btnRun_Click. HelpButton is the "Report info" button. validationMessage is a top-down FlowLayoutPanel that holds nothing except the ProgressBar controls that TryOperationWithTimeout creates, one per document. Those bars are named from Resources.PROGRESSBAR_ELEMENT plus the device index, and the pre- and post-operation callbacks look them up by that key in the same panel. The names probably date from an earlier layout, and nobody renamed them when the controls took on new jobs.

I'll rename the fields to RunButton, ReportInfoButton, AdvancedSettingsLink and ProgressPanel. The handlers get the same treatment, for example OnRunClicked, OnGoStaticClicked and OnBackupAllClicked. I'm only changing identifiers. The button texts stay "Run" and "Report info", and every Enabled assignment keeps its value. That covers the place where RunButton is enabled from CanStartCalibration after a reader's calibration values are cached. It also covers the long chained assignments that disable every button before SetStaticCalibrationModeAsync(true) and enable them all again afterwards. The progress-bar lookup keeps its key format, so bars are still found by name, only in the renamed panel. Renaming the fields is better than adding comments that explain the misleading names, because the tests read controls by field name through reflection. Comments would leave the wrong names in the tests.

The rename has to reach everywhere at once, or it breaks in quiet ways. The declarations file, the layout code that builds the groups and wires the handlers, and the state methods that switch StopButton.Enabled all need updating. Any test that does Get(w.Main, "StopButton") or calls w.Do("goStaticButton_Click") by string needs updating too. The compiler will not catch those string references, so I still need to search the test project for the old names. While I'm in there, I'll tidy other names that say the wrong thing, such as StatusText, which holds a report file path, and GetPrefix, which adds a prefix.

The real behaviour change is in the encoder resolution helper. It takes the minimum of GetUsableFovWidth across Calibrators and the maximum calibration dpmm, then asks GetNearestEncoderResolution for the nearest match. The comment says the result is sized for the worst case, meaning the smallest usable FoV span and the highest optical resolution. The span that should drive the encoder choice is the height, not the width, so I'll switch the minimum to GetUsableFovHeight and keep the rest of the worst-case logic as it is. The width happens to give a plausible number, which is probably why nobody noticed. I'll confirm that DelegateCache exposes a height getter with the same signature, an int in pixels.

For edge cases, the comment already warns that the helper throws if Calibrators is empty. I'm leaving that as it is, so callers still need at least one reader. With readers whose FoV aspect differs, the minimum height may come from a different reader than the minimum width did, and that is exactly the case the fix targets.

Tests should pin two things. The first is that after the roll tool completes, the control named RunButton becomes enabled, which the roll wait condition already checks by name. The second is that the suggested encoder resolution follows the smallest usable height. A fixture where width and height differ enough to pick different resolutions would tell the two apart, and it would fail if the width crept back in.